The border buttons in the formatting ribbon do not agree on what a plain single-line border is. Applying a single border writes one style value, the total-line and block-border options write another, and the code that decides which border buttons appear checked tests for a third. As a result the ribbon can show nothing checked right after the user has applied a single or all-round border. One shared name for an ordinary solid border should be used everywhere, so that applied borders and the ribbon's checked state always match.

The ribbon refresh in this file clears every border toggle: m_borderSingleTop, Bottom, Left, Right, m_borderSingleAll, m_borderNone and the three double variants. It then re-checks each one by inspecting SelectedStyle on the DocView's SelectedElement. A single edge counts as set when its Style equals CYNEZA.DocModel.BorderStyle.Continuous and its Width is 1. "All" needs all four edges Continuous with width 1. m_borderDouble2 needs a Continuous top of width 1, a Double bottom, and None on left and right.

The code that writes these borders uses different names. The click handlers for the single-edge buttons and the all-borders path assign BorderStyle.Single. The table-style setup for TotalLines and BlockBorders assigns BorderStyle.Simple. So one concept, a thin solid line, has three spellings across the UI. If those are separate enum members, the refresh here can never match what the handlers just wrote, and the buttons would show unchecked after a click. Even if some are aliases, the mix is confusing, and anyone adding a border feature has to guess which name is the right one.

I am standardising on BorderStyle.Solid everywhere rather than making the reader also accept Single and Simple. Widening each comparison to two or three values would make the already very long conditions much longer. It would also leave the ambiguity in place for the next person. Using one name on both the writing side and the reading side is the simpler fix, and it makes "solid, width 1" the single definition of a plain border. I still need to check the BorderStyle enum in DocModel: Solid must exist there, and the old names should either go or be clearly tied to it. I also need to see whether saved documents or XML serialisation refer to the old member names, because renaming enum values can break loading of existing files.

The checks keep their current shape. Width must still equal 1 for the single and "all" states. The double-bottom case still requires left and right to be None. Only the style value being compared changes. The checks for m_borderNone and m_borderDouble1 do not involve the renamed value, so I leave them as they are. One edge case is a document saved with the old style value. Whether it shows as checked depends on how that value maps to Solid, which is another reason to look at the enum and the serialiser.

The other border code has to change with this file. That means the handlers that set single edges and the all-borders block, and the table-style code for total lines and block borders, where t_borderStyles becomes Solid when BlockBorders is on. The using lists of this file and several nearby files also carry namespaces that appear unused, such as CYNEZA.Common.Controls, DocModel.DocObjectModel and Common.Utils.Serialization here. I am trimming those while I am in the file, after confirming the build still resolves everything.

A test should apply each single-edge border and the all-borders option through the handlers, refresh the ribbon, and assert that exactly the matching toggle is checked. It should also set a solid top of width 1 with a double bottom and no side borders, and assert that m_borderDouble2 is checked. For the table styles, it should confirm that turning on TotalLines and BlockBorders produces Solid edges. A round-trip of a styled document through save and load would show whether the style value survives serialisation.